WallPaperDowmLoadInfo only lets callers set Url, DowmComplete and LocalPath; nothing can read them back. Code that queues or finishes a wallpaper download needs to read where the file comes from, whether it is finished, and where it was saved.

Right now the class keeps private fields for url, dowmComplete and localPath, but each public property only has a setter. The summary comment says so directly: every property is write-only. That makes the object useless as a record of a download. Whatever fills it in cannot hand it to anything that later checks the source URL, the completion flag or the saved path. I'm adding plain getters that return the backing fields to Url, DowmComplete and LocalPath. I'm not making new accessor methods or public fields, because the property shape is already there. I'm rewriting the summary so it describes what the class holds, since the old text would now be false.

IdentifyDowmLoad and the other properties need a look to see whether they are also set-only and whether any caller needs them read. The callers that now read these values probably change alongside this. A test should set each of the three properties and check the same value comes back. It should also confirm that DowmComplete reads false and the strings read null on a fresh instance.